Parts of the FT8 sequencer and its neighbours are hard to read because of unclear names. Code reads a located station's position and a resolved mode's spec through bare tuple positions. The caller waiting for the Fox compound sits in a local called `table`, and the best-caller search uses `best2`. Elsewhere, a helper that returns a median is named as if it returned a mean, and a budget constant has an odd name. Rename these so each name says what the value is. Behaviour must not change at all. The aim is that the next person reading the DXpedition and decode paths is not misled.

In this file, the callers list reads position data from `DigiEngineHost.Locate` as `pos.Item1`, `pos.Item2` and `pos.Item3`. A reader has to open `Locate` to learn that these are latitude, longitude and grid. `DigiModes.Resolve(mode).Item2` shows up in three places: the mode setter, `ClampTxAudioHz` and `TrPeriodOf`. In each one only the spec part is wanted, and `Item2` does not say so. The plan is to give `Locate`'s return tuple the element names `Lat`, `Lon` and `Grid` and read them by name here. `Resolve` needs the same treatment, so its spec element can be read as `Spec`. I still need to check how `Resolve` declares its return, so the name lands in the right place. Tuple element names exist only at compile time. The underlying `ValueTuple` type stays the same, so any other caller still using `Item1` or `Item2` keeps compiling and behaves the same.

The local names are the other problem. In the Fox Tx4 branch, the result of `PeekBestCallerLocked()` is stored in `table`. That suggests a lookup table, but it is actually the single best station waiting to be worked. I'll call it `waiting`. In `PeekBestCallerLocked` itself, the fallback scan over `_callers` keeps its running maximum in `best2`, presumably to keep it apart from the queue value `q` checked earlier. `bestCaller` says that directly. The logic around both stays exactly as it is. The Fox compound is still built only when a caller exists and `Ft8Console.SameCall` says it is not `_dx`. The scan still skips the current DX and keeps the caller with the strictly highest SNR, so the first one wins a tie.

I'm choosing plain renames over a restructure, for example a small record type for the caller entry. A record would be clearer again, but it would touch `_callers`, `ExpireCallersLocked` and every place that builds these tuples. That widens a cosmetic change into a behavioural risk. Named tuple elements and better local names get most of the readability with none of that risk.

The same pass covers the neighbouring files. `MeanDt` becomes `MedianDt`, because its summary already says it returns the median dt. The status builder must call it by the new name. `PipefullBudgetMs` becomes `UnboundedBudgetMs`, and the `see cref` in the constructor's param doc has to follow, or the doc reference breaks. Any other users of that constant need a look. Among the locals, `op2` in the opmode handler, `call6` in `DigiAlerts.Evaluate`, and `decodePeriod` become clearer names. `decodePeriod` actually holds "FT4" or "FT8", which is a mode and not a period.

Nothing here should change behaviour, so the main check is that everything builds and existing tests pass unchanged. If there is no coverage yet, a test could pin down a few things. The Fox Tx4 compound should pick the queued caller `q` when it is not the DX, otherwise the highest-SNR waiting caller, and never the current DX. Plain Tx4 should go out when only the DX is waiting. `MedianDt` should still return null with fewer than four rows.